The Android download service code carries local variable names that tell a reader nothing. In the status-refresh path, the incoming download is copied into a second local, downloadItem, for no reason. The status-changed intent handler looks the download up into a variable called item2. Both make the flow harder to follow and invite mistakes when the code is next edited. The names should say what each value is, and the needless alias should go, with no change in behaviour. The same cleanup is going on in other Android files.

Today the method that refreshes a download's status checks that download is not null, then assigns it to a local IDownload downloadItem. Everything after that uses downloadItem: the Action runnable that queries the DownloadManager by id, sets DownloadStatus, and on finish detaches the observer, starts MoveFileAsync and notifies listeners. So does the final loop that posts to _periodicRunnable. The parameter is never reassigned, so the alias adds nothing. A closure over the parameter captures exactly the same reference. Separately, in the intent handler's StatusChanged case, the download found by id is stored in item2, a name that suggests a sibling item1 that does not exist.

The cause is only naming. I drop downloadItem and use download directly inside the runnable and in the listener loop. I rename item2 to download. That is the natural name, and it matches the parameter of CalculateProgressAndStatus, which it is passed to. The lambda parameter in the GetDownloads predicate is called item, so the new local does not clash with it. Renaming the parameter instead would spread the change into the method signature for no gain. Keeping the alias "for safety" makes no sense either, because both names point at the same object and the object's state is mutated through either one.

Edge cases are about scoping. In C#, a local named download in a switch case must not conflict with any other download local in the same switch block or an enclosing scope, or with a parameter of the enclosing method. I need to confirm the handler method has no such name elsewhere in the same switch block. The null guard and the "break" stay as they are. In the refresh method, the fire-and-forget MoveFileAsync and the order of detach, move and notify are all left alone. This is not the place to fix them.

Nothing outside this file depends on these local names. The sibling files are being tidied in the same spirit, with names like downloadToUpdate, itemId and startupViewModel. No new test is strictly needed, but the existing checks should still pass: a StatusChanged intent for a known id updates DownloadStatus, a finished download notifies every listener once with that same instance, and an unknown id is ignored.